On a PC whose regional settings use a decimal comma (German, French and the like), many of the oscilloscope channel setters send malformed commands. A value such as 0.5 goes out as "0,5", and the instrument reads the comma as a separator between two arguments. Offset, skew, range, scale, display settings, external probe gain and offset, probe head termination voltage, InfiniiSim bandwidth and span, and the FFT resolution, center frequency and span are all affected. Every numeric value sent to the instrument should use a dot as the decimal separator, whatever the host culture is.

Each of these setters builds its SCPI command by concatenating a double straight onto a string, as in m_Chan + ":OFFS " + offset. In C#, that concatenation calls the double's parameterless ToString, which formats with the current thread culture. On an English machine this looks fine. Under a culture with a decimal comma, 0.5 becomes "0,5". SetOffset already carries a comment that says exactly this: the instrument reads "0,5" as two values. So the failure is known, and only the fix is missing. What goes wrong on the instrument depends on the command. It may raise an error, take the integer part, or apply the fractional part as a second parameter, and none of these is acceptable in a calibration context.

The cause is the same in every method. I want one consistent rule: every double that goes into a command string is formatted with CultureInfo.InvariantCulture. That rule is local, easy to see at each call site, and needs no new helper type. I could set the thread culture to invariant somewhere central, but that would change how the host application displays numbers and would depend on the calling thread. Funnelling everything through a shared formatting helper in SendCommand doesn't work either, because by the time the string arrives the damage is done. The explicit per-value ToString is the narrowest fix, and it also makes the intent visible to the next reader. I also rewrite the SetOffset comment so it describes the new behaviour rather than the bug.

A few cases need care. SetScale computes scale * 8 for math functions, and the product has to be parenthesised before ToString, or only the 8 would be converted. The external-gain command appends ", RATIO" or ", DEC" after the number. That comma is a genuine argument separator, so a comma inside the number would be especially damaging there. The probe head termination branch appends the enum terminationType and then a voltage. Enum names format without culture effects, so only the voltage needs the invariant conversion. The unit string in the external scaling method isn't numeric, so it stays as is.

Invariant formatting of a double produces a round-trip-friendly representation. Very small or large values, such as FFT frequencies or skews in picoseconds, may come out in exponent notation like "1E-12". SCPI numeric parsers accept that, so I don't force a fixed format. NaN or infinity would produce words the instrument won't accept, but that was true before too and isn't what this task is about.

The file also has getters that parse responses. I only need the System.Globalization using for the setters, but the parsing side probably deserves a look for the same culture issue, since a double.Parse without a provider would fail on "0.5" under a comma culture. Other instrument classes in the project probably build commands the same way and should be checked separately.

A test should set CurrentCulture to something like de-DE and call each setter against a mock or recording transport. It should assert that the exact strings sent contain "0.5" rather than "0,5". It should also check that SetScale on a ":FUNC" channel sends scale times eight with a dot separator, and that the gain command keeps its trailing ", RATIO" or ", DEC" intact.